Formulas written over sources use references such as [id5].[Price] or [id5], and nothing turns them into DAX over the analytical model, whose tables carry each source's table name. Calculated columns and measures meant to run in the tabular model therefore cannot be evaluated there. Such formulas need to be rewritten into valid DAX table and column references.

In this DataProvider class there is a method that runs a query over Adomd and collects rows, but nothing maps source references to the model. In the model, each source's table is named after tbl_DataSources.TableName. So I rewrite [id{n}].[column] as 'table'[column] and a bare [id{n}] as 'table'. I use one regex with an optional column group, so both forms go through a single pass. Table names are quoted, with any ' doubled. If the source row is missing I fall back to "id{n}" rather than throwing, which keeps the text readable. A null formula becomes an empty string. The caller may pass its own DashboardAppDataEntities; if it passes null I make one and dispose of it in a finally block.

The regex only accepts a column name with no ] inside. Sibling code has replaceIndexByName, which handles the SQL side and resolves numeric indexes. My version keeps column text as it is, and the callers probably still need a look. A test should cover the quoting of a name that contains ', a bare [id5], an unknown id, and a null formula.